The General Historian web endpoints in the Nancy plugin crash with a null reference when the historian main thread is not running, for example before it starts or after it stops. Listing connection status and saving a configuration should both still work in that state. Saving should simply proceed without the previous window settings or previous connection data, not fail.

Both handlers read `GeneralHistorianMain.Current` and dereference it without checking. The delegate that walks `generalHistorianMainThread.Config.Connections` throws if `Current` is null. The save path calls `GeneralHistorianMain.Current.GetConfiguration()` to copy `WindowSettings` back into the new config, because the API does not carry those values yet. It then uses `oldCfg.Connections` to find a same-label connection to fall back on when a historian type is unknown. When the main thread is not running, `Current` is probably null, so all of these throw and the request fails.

I'll add an early return in the delegate when there is no main thread, since there are no live connections to report. In the save path I'll use null-conditional access. `oldCfg` becomes null, `WindowSettings` stays as it arrived from the copied body, and `oldConn` ends up null. An unknown-type connection then hits the existing drop-without-error branch. I prefer this to failing the whole save, because the new config remains valid. Tests should cover saving with `Current` null, with both known and unknown historian types, and should check that the status delegate returns quietly.